The code that shows and enables controls for optional device features repeats several Enabled assignments word for word: the U-measurement checkbox, the actual-value checkboxes and curve 2/3 radio buttons, and the trigger-out checkboxes. This redundancy makes the block harder to read and maintain. The duplicates should go, with UI behaviour unchanged.

In the feature-dependent setup, the branch that shows panel_umess sets checkBox_umess.Enabled = true twice in a row. The branch that shows panel_istwerte_aktion enables checkBox_uist, checkBox_iist, radioButton_kurve2 and radioButton_kurve3, and then the same four assignments follow again after a blank line. The trigger-out branch likewise enables checkBox_trigout1 and checkBox_trigout2 twice before setting t1zw_abfragen. Nothing runs between the copies that could reset these properties, so the second write has no effect. This is probably copy-and-paste residue.

I'll keep one copy of each assignment and drop the rest. I keep the later copy in the actual-value and trigger-out blocks so it stays next to the statements that follow it, such as t1zw_abfragen = true. Order doesn't matter, since these are plain property writes with the same value. Nothing else in the file needs to change. There is no new logic to test. A manual check should confirm that with each feature enabled, the same controls are visible and enabled as before, including the panel_kurve_2_3 and panel_aktion5 enabling in the curve branch.